The WUA checker never actually reports anything. Every run logs "Search result code: orcNotStarted", writes no response result and lists no updates. So the output says nothing about what is installed or missing on the machine. The checker should list every update the agent knows about, whether installed or not, with its ID, revision, bundled updates and superseded updates. It should log a successful search. When the agent knows of no updates, that is still a finished search: the result is true, zero updates are found, and the updates list is empty rather than absent.

Today `Main` runs the search through the update session and writes the log entries and the XML response. The existing test pins down the broken behaviour. The log contains "Search result code: orcNotStarted" and `WuaResponseResult` is missing from the output. The search probably never runs against any real data, so the result code stays at its initial value and the response is never filled in. The fix belongs in the session and searcher behind `UpdateSessionClass`, not in `Main`'s output code. `Main` already knows how to write log entries and an `Updates` element. It just needs a search that completes with real data.

I'll give the session a data folder it reads its known updates from. I'll make it a settable static on `UpdateSessionClass` so tests can point it at a temp directory, save the old value and restore it afterwards. Inside the folder sits an updates store. Each top-level `update` carries `UpdateID`, `RevisionNumber`, `IsInstalled` and `Type`. Nested `update` elements are its bundled updates, and `superseded` children are the IDs it replaces. I considered hard-coding a fixed list in the searcher. That would never reflect the machine and would make the empty case untestable.

The main edge case is a missing folder or store. That must count as a successful search with zero results, not a failure. So the result code becomes orcSucceeded, the log gets "Updates found: 0", `WuaResponseResult` is written with value "true", and an empty `Updates` element still appears under `lansswuaclientresponse`. I also need to check how `Main` decides whether to write `WuaResponseResult`. It is probably keyed on the result code. In the output, attributes come out in the order IsInstalled, UpdateID, RevisionNumber. `Type` is not emitted. Bundled and superseded entries go under `BundledUpdates` and `SupersededUpdates`, and those wrappers are left out when they would be empty.

The tests should cover both cases. The first writes a store with one installed software update and one uninstalled driver update that has a bundle and a superseded ID. It then asserts the exact serialized `Update` elements and that the success code is logged. The second uses a nonexistent folder. After the first four log entries, it asserts exactly the success line and the zero count, plus the true result and the empty list. The existing empty-path console check at the end stays as it is.